On the mailing opt-outs page, the resubscribe action removes whatever opt-out row id it is given, whoever asks. A viewer who is limited to their own customers should only be able to resubscribe those customers' addresses. A viewer who sees everything keeps full reach.

Today OnPostResubscribeAsync looks the row up with _db.MailingOptOuts.FindAsync(id). If the row exists, it removes it and saves. Nothing ties the row to the person posting, so the page's access rules stop at whatever the listing shows. I want to resolve the viewer with _access.ForAsync(User) and allow removal only in two cases. The first is when viewer.SeesAll is true. The second is when viewer.AccountManagerId has a value and the addresses from _access.AddressesOfAsync for that manager contain opt.Email. Anything else falls into the existing silent skip, next to the missing-row case. I chose that over returning Forbid or an error so the action keeps its current shape: a stale or foreign id simply does nothing.

There are some edge cases. A viewer with neither SeesAll nor an AccountManagerId gets no removals. The Contains check is probably an exact string match, so I should check whether addresses are stored with consistent casing. The GET handler likely already filters by the same access object, but that needs a look. Tests should cover these cases. A manager can remove their own customer's address. Another manager's address stays. A SeesAll viewer removes anything. A viewer without a manager id removes nothing. A missing id still does nothing.